Looking up a value by key in the extensions/features tree or in the validation layers data sometimes returns the wrong entry. The lookup is meant to search only inside a given parent item, such as the properties group with text_id 163 or the current layer's item, but it can pick up a same-id item from elsewhere in the document. Lookups should stay within the intended parent so the displayed values are correct.

The code first finds a parent node, for example the item whose text_id is 163 in myExtensionsOrFeaturesTreeDocument, or the item in myValidationLayers whose uid matches myIndex. It then calls SelectSingleNode on that parent with an expression starting with "//item[...]". In XPath a leading "//" is rooted at the document, not at the context node. So the parent is effectively ignored, and the first matching item anywhere in the document wins. When the same text_id or uid appears under several parents, which is likely for uids, the wrong item's "text" attribute comes back. In the validation-layers case it also feeds int.Parse, so a wrong or non-numeric text can throw or give a bogus index.

The fix is to make the inner query relative with ".//item[...]", so it searches only the descendants of the parent node. I could narrow it to direct children with "item[...]", but I'm not sure the keys always sit one level down. Descendant search keeps the current depth tolerance while scoping it properly. The outer document-wide lookups stay as they are, since they are meant to be global. A test should put the same key under two different parents and check that each lookup returns the value from its own parent.